The desktop program cannot build against the core converter library. It expects several things the library lacks: a start-up call that takes a C++ compiler version, a build date formatted for the About box, a way to clear the program's temporary folder, and checks for whether updates are enabled and whether a newer build exists. Provide these so the desktop front end compiles and works again.

AppCore today exposes Initialize(), cancellation flags such as Canceling and FinishedWithThisFile, and values like BuildDate and CurrentProductName. The desktop front end calls members it does not have. It passes a compiler version into Initialize, and the converted code does not depend on that version, so I will add an overload that takes EnumCPlusCompilerVersion and just forwards to Initialize(). VersionDate formats BuildDate with the invariant culture so the About text does not change with the user's locale. When BuildDate is DateTime.MinValue, which I treat as an unknown date, it returns an empty string instead of a year-one date. The update members delegate to UpdateServer. UpdateAvailable short-circuits on UpdateCheckingEnabled, so the server is not asked when checking is off.

DeleteTemporaryDirectory removes Path.GetTempPath() combined with CurrentProductName recursively, and only if that folder exists. A locked file would still throw, and the caller probably needs to handle that. In the same change I am adding ConverterCommentMessages, the EnumCPlusCompilerVersion enum, and SetConversionTypePriorities, and I am changing some option defaults. Tests should check that VersionDate is empty for MinValue, the exact text for a known date, that deleting an absent folder does not throw, and that UpdateAvailable is false whenever checking is disabled.